Leaderboard scores for a finished level lose precision. The finish time is reported as whole seconds times 1000, so a run of 75.456 seconds reports 75000. Reported scores should carry the actual milliseconds, so that close runs rank correctly and do not tie.

In finish, the Timer from keyboardControls on CarpmaAliglaayci.parent.GetChild(18) is cast to long first and then multiplied by 1000. That cast drops the fractional seconds before scaling, which is why every score ends in 000. The fix is to multiply first and then cast, so the fraction becomes milliseconds. The cast still truncates toward zero, which is fine for sub-millisecond residue. I'll also update the comment so its example reads 75456. I'm not rounding, because truncation keeps a reported score from ever showing a slower time than was actually driven.

The riding tests pin the exact logged string from Social.ReportScore. With the same simulated runs, the expected values change from 59000 to 59500 and from 90000 to 90750. The second matches the "01:30:75" shown in BitisZaman. The tests should keep asserting the full text, including "to Level1", so the board name is checked along with the precision.